The extension that logs a SemiIntegratedResponse builds its message but never writes it to the log, so nothing appears unless an exception is thrown. Every response should be logged in full, so terminal transactions can be traced afterwards.

Today the LogValuesToAPI overload for SemiIntegratedResponse fills a StringBuilder inside a try block, with fields such as Status, Timestamp and TipAmount formatted through lineFormat. It never passes the result to Logger.LogInfo. The doc comment even says so: nothing reaches the log unless an exception occurs. The other overloads probably do log, which makes this a plain omission rather than a deliberate choice.

The fix is to call Logger.LogInfo with the built string as the last step inside the try. If building the message throws partway through, the existing catch still handles it, and no half-built entry is written. The doc comment should stop describing the missing call. I will replace it with a note that only the signature length is logged, never the image, and I need to check that the builder really does that.

A test should pass in a populated response and check two things. First, LogInfo is called exactly once. Second, that message contains the labelled values, including TipAmount and Status.